The "saved player past the tutorial" setup in this test file is a hand-copied launch sequence: it starts the game, writes prefs, resets statics and runs the scenes itself. Another test file builds nearly the same state its own way, so the two can drift apart. Both should build this state through the one shared saved-player launch, with the same signed-in-today values.

Right now StartSaved calls Play.Start, sets Sex, roleName, guide and the sign-in and notice prefs, applies the caller's prefs, resets a handful of ButtonClick, CharacterManger, PlayerPVPData and TimeUtil statics, calls EngineHost.Reset and Scenes.Start, and runs a second. The other test's StartSaved already goes through Play.Saved with an inline action carrying the roleName, isSD, isOpenBoss and sign-in prefs. I'll move that action into a public SignedInToday beside Saved so both files pass the same thing: Play.Saved(Play.SignedInToday, prefs). Sex, guide and the statics are no longer set here, so I expect Saved itself to cover them, which still needs a check.

The risky part is GameConst.FromUI. It used to be set before the scenes started; now it is set after Saved returns, just before the title's start button is pressed. That only works if the menu reads FromUI after that press, not while loading, which I must confirm. A test should pin down that with fromUI true the player comes back to the menu, and that caller prefs still win over the defaults.